Elapsed time for a running timer is measured against local time. When start dates are recorded in UTC, the computed duration is off by the local UTC offset. The prompt shown when a timer is already running on another task also offers its OK and Cancel choices as an action sheet, not as a simple confirmation. Durations should come out right in any time zone, and the prompt should be a plain OK/Cancel alert.

When StartDate is set but StopDate is null, the duration method falls back to DateTime.Now as the stop point and subtracts the start. Start times are probably stored in UTC, so mixing them with local time adds or removes the local offset from any running timer. Switching the fallback to DateTime.UtcNow makes both ends agree. Any code that writes StartDate or StopDate from local time would then be wrong, and still needs a look. The test that backdates timer.StartDate ninety minutes has to use UtcNow as well, so it keeps asserting roughly ninety minutes of labor.

For the running-timer prompt, DisplayActionSheet is the wrong control for a yes/no question. DisplayAlert returns a bool. I map it back to queryOK or queryCancel so the existing comparison against queryOK, and the stop-timer branch after it, stay as they are.